The base dimension tool's API has been reworked: the in-progress dimension, the cursor position and key state, the property refresh, and the helper that draws the direction guides now live under different members. This control-point dimension tool in the Create tools still targets the old members, so it no longer builds against the reworked base. It needs to follow the new base API while behaving exactly as before: snapping to nearby control points, drawing the start marker, opening the distance box, and skipping zero-length clicks. The same migration is happening across the other dimension tools.

Right now this tool reads and writes the in-progress dimension through base.CurrentDimension and reads the pointer through an inherited CursorPosition. At the start of an operation it calls UpdateDimension, and while drawing it calls DrawUserLocation. The base tool has reworked all of these. The in-progress dimension is now FutureDimension, and cursor and key state come from ToolEventArgs, which the sibling tools now use for CursorPosition, Shift, Alt and OriginalCursorPosition instead of KeyTracker. Property refresh is UpdateDimensionProperties, and the direction-guide drawing is DrawDirectionLineOrts. The chain dimension tool is already moving its ChainDimension property onto FutureDimension, so this tool has to follow or it stops compiling.

I'll keep this to a rename-level migration and change no behaviour. I could look for a deeper redesign, for example by letting the base own the control-point snapping, but the base doesn't suggest that. The other tools are being migrated in the same mechanical way, so keeping the logic identical here keeps the risk small. Every access to CurrentDimension becomes FutureDimension. The nearest-control-point lookup uses ToolEventArgs.CursorPosition with the same InterestAreaMinimum. The two helper calls move to their new names with the same arguments, for example the same vg and false on the drawing call.

Some invariants only hold because of how the old member behaved, so I have to confirm FutureDimension keeps them. The start path only assigns a new SimpleDimension when m_controlPoints is non-null and non-empty. Otherwise the dimension keeps whatever value it had. That only makes sense if FutureDimension is a persistent property on the base and not something rebuilt on every event, and I still need to check that in the base. IsDrawing returns true only when FutureDimension is non-null and m_nearestControlPoint is NaN, so hovering a snap target still doesn't count as drawing.

The risky spots are the unguarded dereferences. The position-update path writes StartPoint and EndPoint without a null check. When no nearby control point exists it also indexes m_controlPoints[0], which assumes the collection isn't empty. Draw calls FutureDimension.StartPoint inside its branch, so the dimension must be set whenever that branch runs. These assumptions carry over unchanged, and I won't add guards that would change behaviour as part of a migration. OnSetDistance keeps its early return on a null FutureDimension. The check that skips the distance box compares StartPoint and EndPoint for equality when UserLocationIsSet, so a click straight onto a control point still opens nothing. The hover path still sets the Text of the SimpleDimension to a single space whenever the dimension exists.

Other places also need to move. Any remaining use of KeyTracker in this tool should go to ToolEventArgs, and I should search the tool for any other call to the old helper names. The sibling transform tool also replaces CalculateEndPointWithOrthoMode with GetOrthoPoint and Start with UpdateSnapDirections. This tool's CalculateDimensionEndPoint is called but not defined here, so I should check whether this tool or a subclass overrides it with the old ortho helper.

For tests, I want to pin down a few things. After starting with a non-empty control-point list, FutureDimension is a SimpleDimension whose start and end are both the first control point. Starting with an empty list leaves the previous FutureDimension in place. With the cursor within InterestAreaMinimum of a control point, IsDrawing is false, and a press there produces a zero-length dimension with no distance control created. Moving away from the control points makes IsDrawing true again and updates the end point from the cursor as read through ToolEventArgs. A distance edit with no FutureDimension does nothing.